In the RealNameAgent init path, the parsed default real-name server address sits in a variable called `strs`. The name suggests a collection of strings, but the value is an IP/port pair. It is then passed to `SetSvrData`. The name should say what the value is, so the init code reads correctly. Behaviour must not change.

During init, `IPUtil.ParseToIP_Port(RealNameConfig.Config.DefaultRealNameSvr)` returns a value. The code deconstructs it into `ip` and `port`, checks `ip != null || port != 0`, and on success passes the same value to `BaseApi.Instance.SetSvrData(BaseApi.ServerType.Base, ...)` and sets `EasyRealNameAgent.IsInit`. The variable holding it is `strs`. That name misleads, because the value is deconstructed as an address/port pair, not split strings. I'm renaming it to `realNameSvr` at both uses. I'm not inlining the call, because the value is needed twice: once for the deconstruction and once for `SetSvrData`.

This belongs to a broader readability pass on unclear local names in the real-name code. `r` becomes `failResult`, `springFestival` becomes `bornInFuture`, `y` becomes `birthdayPassed`, and `channel`/`MutableChannel` become `group`/`groups`. Nothing about the condition or the call order changes, so no new test is needed. Existing init and verification tests should pass unchanged.